The Graphing Preferences dialog is out of step with the current graphing enums. The theoretical-distribution color is still addressed by its old name rather than `DistTheoreticalDistribution`, both when the dialog loads and when it saves. When a distribution, scatter, box-plot or letter-value legend is set to None, the dialog falls back to Top or Bottom. Those are no longer among the choices the legend-view combos offer, so the combo shows a value it cannot display. The Gantt page also needs the preferences it was opened on to be available to its setup code. The dialog should load and save every value correctly.

Today the load routine fills the distribution color pickers from `AutomaticColor`, passing `Main.AutomaticGraphColor.DistTheoretical` twice: once for the default color and once, with `False`, for the explicit color. The save routine writes the same member back. The enum member for the theoretical curve is now `DistTheoreticalDistribution`, so all three references to the theoretical color have to use that name. The other members used here (`DistSimulatedOutput`, `DistSimulatedInput`, `DistInputOverlay`, `DistRISKOptimizerOriginal`) are still fine. This is a straight rename. There is no mapping logic to rethink.

The legend-view fallbacks are the part that changes behaviour. Each legend combo gets its selection through an `If(... = GraphLegendView.None, fallback, CInt(value))`. The distribution and scatter branches fall back to `GraphLegendView.Top`. The box-plot and letter-value branches fall back to `GraphLegendView.Bottom`. The distribution legend combo is now configured with only `Simple`, `StatisticsTable`, `StatisticsGrid` and `DataGrid`. A Top or Bottom fallback therefore selects an integer that matches no item, and the combo probably ends up blank. Worse, whatever it returns on save may not be a real legend view.

I am keeping the existing pattern and only swapping the fallback values. The check box still carries None. The combo needs a sensible, displayable choice underneath, so that re-enabling the legend picks something reasonable.

I considered adding None to the combo items instead, but the design already splits "legend off" (the check box) from "which layout" (the combo). The comments say saving without changes should write None back. That round trip depends on the check box, not the combo, so the fallback only needs to be a valid item.

I choose `StatisticsGrid` for the distribution and scatter legends because those graphs are statistics-heavy. I choose `Simple` for the box-plot and letter-value legends, replacing Bottom, which was the plain option there. I should confirm that the scatter, box-plot and letter-value combos are configured with the same item set as the distribution combo. If any of them still lists Top or Bottom, the fallback has to match that list instead.

The Gantt block is the other gap. It captures `.GanttSemiTransparentColors` and then notes that a later procedure must run only after semitransparency is verified. That procedure probably reads `m_GanttPreferences`, and nothing in this load path assigns it, so it is probably Nothing when the Gantt colors are applied. I will assign `p_Preferences` to it right after that capture, before any of the color procedures run. I still need to check that nothing else expects the field to hold a copy rather than the live object. If a copy is expected, edits would touch the preferences before OK is pressed.

Tests should pin down four things. First, a stored theoretical color survives a load-then-save unchanged. Second, each legend view stored as None loads with its check box cleared and its combo showing `StatisticsGrid` or `Simple` as appropriate, and saves back as None. Third, a non-None legend view round-trips exactly. Fourth, opening the Gantt page applies the stored colors and the semitransparency flag without a null reference.